In the reader, a link whose href is only a fragment, such as "#x", does not take you to the target within the chapter it sits in. Tapping it with the link action set to Follow should move to the word carrying that id in the current chapter, just as a link to another file with a fragment already does.

When links are resolved while a chapter is read, absolute paths and http, https or mailto hrefs keep their text apart from separator normalisation. Everything else is joined onto the chapter's folder through JoinPaths and GetDirectoryName. A bare "#x" therefore becomes the folder plus "#x", with no file name, so it probably matches no chapter, and following it does nothing useful. I will add a branch for hrefs that start with "#". It resolves to the chapter's own chapterName, with the directory separator turned into '/', followed by the fragment. I prefer this to special-casing the fragment later when the link is followed, because downstream lookup then sees the same form as a "c.xhtml#x" link and needs no change. The branch has to come after the absolute and scheme checks and before the relative join.

For the test, I will change the third chapter of the links fixture so that "seven" becomes a link to "#x". With taplinkaction set to Follow, I go to chapter 3 and tap the first word. The test should then land in chapter index 2 at the word that GetLabelRowForId("x") reports in that chapter's word cache.